The logger's write method has an unreadable name, `꽀`, so call sites in the Onvio TAP client and the Reinf services are hard to read and hard to search. The method should carry a meaningful name, and every caller should use it, while logging keeps behaving as it does now.

In this file, two catch blocks write to the logger through `Logger().꽀(...)`. One handles a failed web request and logs `wrResult.ErrorMessage()`. The other handles a deserialization failure and logs the error text together with the service output. Both pass `1L, 0L, SolutionCodes.None`. I want the logger's write method named `GravarLog`, which matches the Portuguese naming used elsewhere. The method has to be renamed where it is declared, and every call site has to move with it. That includes the ReinfTransfer, ReinfServices and ReinfData callers and the REST helper classes.

I am renaming the method, not adding a wrapper alongside it, so only one name stays in use. The arguments and message concatenation stay exactly as they are. Some other files call `꽀` on other objects, such as `this.Result.꽀(false)` and `response.꽀(...)`. Those belong to other types and should be left alone, so I have to match the logger receiver specifically. Some callers pass `uint` literals and others pass `long`, so the signature probably needs a check to see whether overloads exist. A build is the main test here. A logging test should confirm that the same message text still reaches the log.